The UI helpers that measure and draw report cells, show exception messages, and validate typed values all sit on a class called ErrorReporter. Its name suggests it only reports errors, so measuring or drawing through it is confusing. Callers also reach exceptions through several differently named entry points, such as LogError, ReportError, ReportException and ErrMsgBox, for what is in practice the same dialog. These helpers should live under a general utility name, and exception display should go through one consistent call. The goal is code that reads clearly and has no duplicate error paths.

In CollectionColumn, ErrorReporter is used for things that have nothing to do with errors. The height pass and the drawing pass call ErrorReporter.MeasureStringHeight on a Rectangle that starts 21 high and is as wide as each column. The drawing pass then calls ErrorReporter.DrawToGraphicsStringRect with the computed row height, the border mode and the selection state. The width calculation for multi-line text splits on vbCr and takes the widest line through ErrorReporter.MeasureStringWidth. Only the two Catch blocks use it for errors, calling ErrorReporter.ShowExceptionMessage. The class name is simply wrong for most of what it holds.

I am moving these helpers to the AppUtilities class and keeping each method's name and parameters, so in this file only the qualifier changes. The same arguments reach the same methods, and the measurement and drawing logic does not change at all. I am not splitting the helpers into separate drawing and error classes. That would be tidier in theory, but it would make every caller track two classes for a purely naming problem. In this file I keep ShowExceptionMessage as it is rather than switching it to the dialog variant, because that would change behaviour in a layout routine.

Other controls need the same update. Validation calls such as ValidateIntegerRange, ValidateDoubleRange and ValidateDateTime, and owned-message calls, keep their names under the new qualifier. ShowErrorMessage in ControlMessagingSetupType becomes ShowOwnedMessage. In ControlColor, ControlGridTextbox, ControlUndoBox, ControlValueGrid, ControlMessagingReports, ControlMessagingSetupCredentials and FormFlexnetBorrow, the various names LogError, ReportError, ReportException and ErrMsgBox are replaced by ShowExceptionDialog. For the LogError sites this is a real behaviour change, because the user now sees a dialog. I still need to check whether every remaining reference to ErrorReporter, including designer files, gets updated, and whether the old class can be removed.

Testing should confirm that row heights and cell rendering in CollectionColumn are the same as before, especially for multi-line values and hidden columns where w(j) is -1. It should also check that the validators still accept and reject the same ranges. Finally, an exception thrown in one of the former LogError handlers should now bring up the dialog.